The import code for entity documentation uses a one-letter name, `s`, for the locator file string. That name appears as the loop variable over the selected list items and as the last parameter of AddNewEntity, AddNewEntityProperty, AddNewAction and AddNewActionProperty. Someone reading a handler on its own cannot tell what `s` holds, or that the error report strips "xmd\\" from it to build the "<locator>:<service>" line. Please give this value a descriptive name everywhere it appears, comments included. Behaviour, report output and progress text must not change.

The selection loop runs over lst.SelectedItems as strings called `s`. It uses that value to find or create a SolutionArea by its ServiceLocator, to show "Solution: {0}" on solutionProgress, and to call Exact.Services.Utilities.Locator.ServiceLocator.Current(s) three times: once for the service count, once for the services, once for the actions. It then passes `s` into the four handlers. Each handler also names its last parameter `s` and uses it in only one place, the catch block. There it writes "{0}:{1}" built from s.Replace("xmd\\", "") and service.Name. AddNewActionProperty also adds the outer message in parentheses.

The need is readability, not a defect. The value is a locator identifier that doubles as the solution area's ServiceLocator and Name. A single letter hides that inside the handlers, where the parameter sits next to `service`, `meta` and `sb`. `serviceLocator` fits. It matches the SolutionArea property it is compared with and the ServiceLocator class it feeds. I considered `locator` or `locatorFile`, but using the same word as the property makes the lambda `sa => sa.ServiceLocator == serviceLocator` read directly.

The name does collide textually with the class Exact.Services.Utilities.Locator.ServiceLocator. Every call site uses the fully qualified name, though, so a local called `serviceLocator` with a lowercase s does not shadow or confuse the compiler. C# is case-sensitive, and the qualified call still resolves to the type. I will not shorten those qualified names as part of this change, because doing so would bring in the ambiguity I am avoiding.

The rename has to be complete inside the file. That means the loop variable and all its uses: the FirstOrDefault lambda, the progress string, the object initializer that sets ServiceLocator and Name, the three Current calls, and the four handler calls. It also means the four parameter declarations and their catch-block uses. The comment about ServiceLocator.Current(s) being called repeatedly mentions the old name, so it needs rewording too; it will wrap onto two lines. The parameters are positional at every call I know of. If any caller elsewhere in the project uses named arguments such as `s:`, it would break, so I still need to search for that. The handlers look file-local, but I have not confirmed that.

Edge cases do not change. The "xmd\\" replacement, the null check on InnerException, and the null `entity` and `action` passed to the add methods all stay as they are. So does the existing note that those arguments are never seen by the caller. Renaming does not fix that oddity, and I am leaving it in place.

Verification is mainly a build plus a behaviour comparison. Run the import on a locator whose service throws and confirm the report still reads "<locator without xmd\\>:<name>", with the " - " inner-message line when there is one and the parenthesised outer message for actions that already exist. Confirm that a rerun still matches the existing SolutionArea by its locator string instead of adding a duplicate.